In the group-parsing code, the local variable holding the owner's JSON data is misspelled as "onwer". It works, but it reads badly and makes searching for owner-related code harder. The name should be spelled correctly, with no change in behaviour.

When a group is built from JSON, the code creates a GotyeJsonData, sets its "id" from json["ownerId"].str, and passes it to GotyeUser.createUserJson. The resulting user is marked online and assigned to group.Owner. The only fault is the local name onwerJsonData. It is a typo, and anyone grepping for "owner" near this logic will miss it. The fix is to rename it to ownerJsonData at its declaration, at the setValue call, and at the createUserJson call.

The variable is local to this method, so no other file or caller needs updating. I should still check the rest of the method for any further use of the old spelling, or the rename will not compile. Nothing about parsing, the "id" key, or the IsOnline flag changes. Beyond a successful build, a test only needs to confirm that the parsed group's Owner still gets its id from "ownerId".